The SQL layer classes use unreadable names for the protected method that opens a layer, and for several members of the per-cursor state: the filter query, the two cursor extents, the flag that controls skipping deleted shapes, and the shape used in de9i checks. Names like eNtomsc7UI and BkAA6KiL9 tell nobody what they are for. Code that overrides the open routine, or that reads cursor state in cursorFirst and cursorNext, is hard to follow and easy to get wrong. These members should have descriptive names, used the same way in every layer class, and behaviour must not change.

The open override here sets FUseRTree to false, calls the base implementation, calls macroConnect, and then runs getCmd(7) formatted with catalog, schema and name. In cursorFirst, the cursor state supplies three things. One is the filter string passed to ExpandSQLMacros. One extent goes to GisIsWholeWorld. Another extent goes to GisCommonExtent, which clips it to ±1e+37. In cursorNext, one flag decides whether deleted candidates are dropped, and a shape reference is checked for null to choose between accepting a row directly and running isInScope. None of this logic is wrong. The trouble is that the members it relies on are called eNtomsc7UI, BkAA6KiL9, dhj, GPgClyag8, Dphstr1AE and r4pNyfjE8, and I can't say why they are named that way. The comments in the sibling layer classes already have to explain them, for example "the cursor state's Dphstr1AE flag".

I'll rename them to say what they do. The open routine becomes setUp. The filter becomes Query. The extent used for the whole-world and no-world tests becomes RawExtent. The extent that is clipped or compared by area becomes Extent. The deleted flag becomes SkipDeleted, and the de9i shape becomes Shape. I'm choosing a real rename over more comments or local aliases. Comments drift out of date, and aliases would leave two names for one thing across the providers. Because setUp is an override that calls base.setUp(), the rename only compiles if the base declaration and every override change together.

The two extents need care. The whole-world test uses one of them, while GisCommonExtent here, and the area comparison in another provider, use the other. I'll keep them as separate members, RawExtent and Extent, and map each call site to the member it reads today, with no merging. The existing Extent property on the layer itself appears in the area comparison elsewhere, as GisExtentArea(Extent) / 4. So inside those classes, cursorState[_cursor].Extent and the bare Extent must stay clearly separate. The indexer keeps them apart, but I should read those lines again after the rename.

Other places need updating too. The cursor-state type and the base class that declares the open routine probably live elsewhere and must be renamed to match. Every SQL provider that overrides the routine or reads these fields needs the same edit. That includes comments that name the old identifiers, such as the trailing marker after the method body and the note that shape type codes are mapped back in the open routine. I also need to search the whole solution for any other subclass or caller that uses the old names, since anything I miss will fail to compile rather than fail quietly. The NoInlining attribute and the internal protected access stay exactly as they are.

Nothing at runtime should change. The R-tree is still turned off before the base call. Filters that contain tokens still fall back to the unfiltered query, with isInScope run in cursorNext. The ±1e+37 clipping stays as it is, and the deleted-shape and editable checks keep their current order.

The tests should show that behaviour is unchanged rather than test the new names. A full build that succeeds shows every reference was renamed. Beyond that, a query over a whole-world extent should still take the unrestricted path. A bounded extent should still be clipped, so an extent edge of 1e40 comes out as 1e37. With the skip-deleted flag set, deleted candidates should still be dropped, and with it clear they should still be returned. A cursor with no shape and a token-free filter should still accept non-editable rows without calling isInScope.